The vCard content-line parser can't be built against the current enum-parsing helper. The ENCODING and VALUE parameter handling calls it in a way it no longer accepts. Parsing these parameters should compile and still reject unknown values with the existing "Invalid type parameter …" errors.

Today the ENCODING and VALUE cases call TryParse on the attribute string, passing typeParameterEncoding and typeParameterValue with `ref`. The helper in EnumExtension declares its result as an `out` parameter. It is becoming a `this string` extension so it can be called as `"write".TryParse(true, out parsed)`. A `ref` argument doesn't match an `out` parameter, so these call sites have to pass `out`. Passing `out` also means the helper fully decides the result, and on failure it is default(TEnum). That is fine here, because a false return throws VCardException before the value is used.

I'll keep the calls in extension form and not fall back to Enum.TryParse. The helper is the project's shared entry point, and its tests already check case handling: "write" parses with ignoreCase true, and with false it fails and leaves the default. Other callers probably still use `ref` or the static form and need the same look. For the vCard side, a test should check that a lower-case ENCODING parses and that an unknown one throws.